New unit and category numbers come out wrong once an existing number reaches two digits. The "last" number is picked by text order, so "9" is treated as newer than "10", and the next number is built from the wrong entry. This can produce duplicate or out-of-sequence numbers. Unit and category numbering should follow numeric order, the way service item numbers already do, so that "10" counts as above "9".

GetUnitNewNo and GetGoodsTypeNewNo both pick the last entry with OrderByDescending on the raw v_no string. Culture-sensitive string order puts "9" above "10", so once numbers pass single digits the method builds the next value from "9" and gets "10" again, a duplicate. GetProjectNewNo already avoids this by ordering on DataExtensions.ConvertStringToInt(x.v_no), and its comment even calls out that units and categories behave differently. The simplest consistent fix is to reuse the same conversion in the two helpers rather than padding strings or writing a new comparer. Afterward, that comment should say "like" instead of "unlike", and the unit comment should describe numeric ordering.

The edge case is non-numeric numbers such as "U7". I'd expect ConvertStringToInt probably returns 0 or some fallback for those, though I still need to check. If it does, every non-numeric entry ties on the numeric key. So I add ThenByDescending on the string itself to keep a deterministic, string-ordered pick among them. The existing "append 1" rule for non-numeric values stays as it is. Tests should pin down that a list with "9" and "10" yields "11" for both units and categories, that an empty list still yields "", and that a list with only non-numeric values picks the highest-sorting string and appends "1".